In the file manager, resizing the main area does not re-divide it between the local and remote panes, so they stay at their old sizes. The two panes should share the space evenly, whether stacked top/bottom or side by side, so both stay usable at any window size.

Existing code already calls pnlFMMain_Resize(pnlFMMain, New System.EventArgs) by hand after a layout change, but nothing in this part defines that handler. I'll add it as a sub that Handles pnlFMMain.Resize, so it runs both on real resizes and on that manual call. Related handlers elsewhere in the class are being wired with Handles clauses in the same way, so this matches. The handler branches on m_bIsTopDown. In top-down mode I set pnlFMTop.Height and pnlFMBottom.Height each to half of pnlFMMain.Height. Otherwise I set each pane's Width to half of pnlFMMain.Width minus 5, which probably leaves room for a splitter or gap between them.

CInt rounds, so an odd size can leave the two halves summing a pixel over or under. Very small panels could in theory produce a negative width in side-by-side mode, which is worth a look. A test should resize pnlFMMain in both modes and check that the two panes are equal in height or width and follow the halving formula. It should also toggle m_bIsTopDown and confirm the manual call relays the panes.